In AddOrUpdateDictationCacheItem, the update delegate passed to the cache's AddOrUpdate reassigns its existingCacheItem parameter and then returns it. This obscures the intent, which is simply to replace the existing entry. Simplify it as part of a wider readability cleanup, with no change in behaviour.

Today updateFunc is a block lambda. It overwrites its existingCacheItem parameter with newCacheItem and returns that parameter. Assigning to a lambda parameter has no effect outside the lambda, so the delegate already just returns newCacheItem and ignores both id and the existing item. The extra lines make it look as if the existing cache item is being mutated, which it is not. That misleading look is the whole problem. Nothing here is a functional bug.

I will turn it into an expression lambda that returns newCacheItem directly. I am keeping the Func declaration and the call to _cache.AddOrUpdate with its addValueFactory as they are, so the calling code stays the same. Related cleanups elsewhere, such as dropping temporaries that are only returned or only switched on, follow the same pattern. None of them needs any other change. A test should check that updating a folderPath that is already cached replaces the stored item with the newly created one, and that adding a new folderPath still works.